The purchase order history screen has no test for what happens when someone presses confirm-print before choosing an order. We want it pinned that the user gets the prompt "請先選擇採購單". That way a regression, such as a crash or a silent no-op, is caught.

The 採購Tests suite already covers the sample purchase order history screen: signatures, QR code, totals, spacing and menu printing. The path where 確認列印_bt is pressed with no order selected has no test. Elsewhere in the project the tests are tightening along the same lines. In 系統管理Tests, two calls that used to discard the message from 取訊息 now assert its exact text. So this guard should also be held to its exact wording rather than just "something happened".

I log in as admin with 以管理員登入 and open the screen through 採購單一覽表_tsm. I take the default form instance My.MyProject.Forms.採購單歷史檔案. Then I click print straight away and assert that the returned message equals "請先選擇採購單". The form is a shared default instance, so I close it in a Finally block; otherwise a failed assertion could leak state into later tests. Everything runs inside UiThread.Run, like the neighbouring tests. I should check that the form really opens with nothing selected. I should also check that 執行 returns the message text, as the assertion assumes.